The room panel opened for a ship system has no component inventory to fill. The player has no collection of owned components, fitted or not. The room needs one to list the components that fit it, and a tutorial player should start with the tutorial's set of components.

CPlayer today tracks missiles loaded into batteries, and officers, but holds nothing for ship components. The room panel needs to enumerate every component the player owns, then keep the ones with no slot whose system type matches the room or is kNone. So the player needs a collection of all owned components. In tutorial mode, m_data.m_tutorialMode, that collection should be the tutorial's components from CShipComponent.LoadTutorialComponents. Otherwise it starts empty.

I am building it lazily in a Components getter rather than in the constructor or field initializer. Tests and other code create a CPlayer with object initializers and set m_data afterwards, so the tutorial flag probably is not reliable at construction time. Deferring also avoids loading tutorial data that nothing ever reads. A LinkedList fits adding and removing components as they are bought or scrapped. A test should open each system's room as the tutorial player. It should check that the inventory count matches the owned components of that type or kNone. For Engineering it should check the item IDs, which are the pads and the tutorial's extractors and refinery.